When a sheep gets very cold and there is no fire for it to go to, it should tumble. The tumble clip should play exactly twice and then stop. Nothing pins this behaviour down today. A regression could leave the sheep tumbling forever, or cut the tumble short, and we would not notice. We want a test that catches either.

I'm adding a test to SheepTests. It builds a pasture, spawns one sheep at (0, 5), and sets its heat to -70. With no fire on the pasture, the sheep should end up in StateTumble. I step the engine one frame at a time, up to 900 frames, until that happens, so the test doesn't depend on exactly when the sheep decides to tumble. Then I keep the state object itself. The comment I'm writing says the clip lasts 1 s and 30 frames, so two plays should take 60 frames.

At 45 frames the tumble should still be running. That is past one play but short of two, so it is the same state instance; I assert with Assert.Same to rule out the state being swapped for a fresh tumble. At 90 frames the sheep should have left StateTumble. Between them, these checks catch a tumble that ends after one play and one that never ends. I'm not asserting which state comes next, because that depends on other rules.